The damage-bonus display in DamageUpController uses a local variable named covCoser, which is unclear and does not describe the value it holds. Rename it so it reads as the damage bonus percentage. Readers should understand it without having to decode the name, and the shown label must not change.

Right now the refresh code computes (BulletDamage - 1) * 100, truncates it to an int and stores it in covCoser. If that value is not a multiple of 10, it adds one to make up for float truncation, then writes the value with a "%" suffix into damageNumberLabel. The comment above already calls this value a percentage, but the name covCoser says nothing about that. It also looks a lot like DamageUpCoser, which is the cost, so a reader can easily think it is cost-related.

I'll rename it to damagePercent in all four places it is used and keep the logic exactly as it is. That includes the % 10 check and the increment, so the label text stays the same, for example 1.3 still shows 30%. I'll leave the comment and the DamageUpCoser field alone. The variable is local, so no other code needs to change, and the existing behaviour is the only thing a test would need to confirm.